The servo ROM settings class has naming noise that slows down anyone reading it. The constant for the damping register offset is misspelled as "dampimg". The INI loading code in Load has buffer and length variables named retVal2 and lpStrRet that say nothing about what they hold, plus an unused StringBuilder. I want these names cleaned up so the code reads clearly. Behaviour, offsets and INI parsing must stay exactly as they are.

This is a pure readability pass, so the main job is to keep behaviour identical. The damping offset constant is spelled dampimgAddr with value 5. Only the Damping property's getter and setter use it, indexing romData. I'll rename it to dampingAddr and leave the value at 5 and both accessors otherwise untouched. Because it is a private const, the rename can't leak outside the class. I'll still grep the file for any other uses before building. In Load, retVal2 is the 256-byte buffer that GetPrivateProfileStringByByteArray fills with NUL-separated section names, and lpStrRet is the length it returns. Those names are leftovers from generic API samples, so I'll rename them to sectionNames and sectionNamesLength. retVal1, a StringBuilder(256), is never used in this block as far as I can tell. I'll drop it after confirming nothing later in the method refers to it. The _Ret variable may be used further down, so it stays.

The parsing logic stays exactly as written. GetString decodes with Encoding.Default over length minus one, and the result is split on '\0'. The existing comment already notes the edge cases: a single section yields one element, and an empty file makes the length cast go negative, so GetString throws and Load returns false. Since nothing functional changes, the existing tests are the check. It is worth making sure some test loads INI files with one section and with several, and reads and writes Damping at offset 5, so the renames are shown to be behaviour-neutral.